In the well-building script, the field that holds the well currently being built is named `temp`. The name hides what the field is for. It is also used all through the step that copies each child piece's position, rotation, scale, mesh and material. A reader has to trace back to the trigger handler to learn that it is the well. I want the field named for what it holds, so the script reads clearly. The well should build exactly as it does now.

Right now, when the trigger fires on a tagged well, the handler untags the other collider so it can't start a second build. It stores `other.gameObject` in `temp`, hides the object tagged "Blinking", and sets `total` to the number of children on `temp`. The build step then reads `temp.transform.GetChild(current)` for position, rotation and local scale. It instantiates `placingPrefab`, gives the clone the child's material and mesh, and parents the clone under `temp`. Nothing is wrong with the behaviour. The problem is that `temp` says nothing, and the reference is neither short-lived nor a scratch value. It stays alive for the whole build and drives every step.

I'm renaming it to `well` and nothing more. It is a private field, so only this class needs updating: the declaration, the assignment in the trigger, the `childCount` read, and every `GetChild` and `SetParent` use. A field-only rename means no serialized data or inspector wiring is affected. I'm keeping the five repeated `GetChild(current)` lookups as they are, because caching that child in a local would be a separate refactor. I'll do the same kind of cleanup in the sibling scripts: `bbb`, `ShakeCamer`, `moveRigh`, `mO` and `thaArray` get readable names. Any string-based references to `ShakeCamer`, such as Invoke calls or UI events, still need a check.

There's no logic change to test. The check is that the project compiles and that, in play mode, walking into a well still untags it, hides the blinker, and builds all of its pieces in order under the well object.